In the log query results view, the small clickable page-size labels "20", "50" and "100" render poorly. Their text is clipped or cut off inside the labels, which are only 19 or 25 pixels wide and 14 high. Users should see the full numbers clearly so they can pick how many items to show per page.

The three labels label20perP_, label50perP_ and label100perP_ are set up in the designer with fixed sizes: 19×14 for the first two and 25×14 for the third. They keep the default text rendering, which is GDI-based TextRenderer. GDI measures and pads text differently from GDI+, and at these tight sizes the digits probably get truncated or pushed out of the box. I could enlarge the labels or turn on AutoSize, but that would shift the neighbouring layout. Switching each label to GDI+ rendering by setting UseCompatibleTextRendering to true keeps the existing sizes and positions, and the text should fit.

All three share the labelItemsPerP_Click handler, which stays unchanged. I apply the setting to all three so they look alike. The thing to verify is visual: at normal DPI and at higher scaling, each number should display fully inside its label and clicks should still switch the page size.